The test code that fills in the source geography and source attribute forms is written out twice: once in a fixture routine in the Fixtures module and once in the wizard tests. Each copy does the same thing. It loads "tracts" and names it "Tracts", then loads "tract_pop" and names it "TractPop". If either form changes, both copies have to be edited in the same way. I want this form-driving behaviour to be defined once and shared by every test that needs it.

Right now a fixture routine in the Fixtures module registers two handlers on a UiDriver before it clicks cmdSG and cmdSA. The handler for frmSourceGeography queues sSource & "\tracts" on GxDialog.PendingPaths, clicks cmdLoadSG, sets txtSGName to "Tracts" and clicks OK. The handler for frmSourceAttribute queues sSource & "\tract_pop", clicks cmdBrowseSA, sets txtSATableName to "TractPop" and clicks OK. WizardTests registers the same two handlers, word for word, inside its own Using block before OnWizard.

I'll move the two OnForm registrations into a public Sub in the Fixtures module that takes the driver and the source path. The caller creates the UiDriver and passes it in, so its Using block still decides how long the driver lives. Handlers are registered only, not run, so the helper must be called before any action that opens the forms. Both current call sites already do it in that order. A Friend Module's public member is probably callable from WizardTests without qualification, and the call there suggests that, but it is worth checking once it compiles. Any other test that has its own copy of these handlers should switch to the helper. Behaviour should not change, so the existing wizard test and the fixture should pass as they are. That proves the shared helper still fills in both forms.